In the process server mapping maintenance list, if a user fills in one new row, then another, and presses Save once, both rows should be stored. Today that sequence is not covered, and the first row may be lost or the save may fail. Users reasonably enter several cities before saving.

The existing tests in this maintenance suite save after each edit or change a single city in the grid. None of them covers filling two new rows one after the other and saving once. In that case the grid probably commits only the current row, or it treats the first row as already handled when the second one starts. I still need to look at how FrmMaintPsMapList collects its new rows before calling the lookup service, to confirm whether the first row is dropped. The fix belongs in that collection step. Saving on every row change is not the answer, because then a single Save click would no longer be the moment data is written.

The test opens the list and calls AddRow for "Austin" and then "Tulsa". It clicks cmdSave while answering any dialogs and asserts that no message appears. It then reads ListProcessServerMapping for the "Standard" profile and checks that the non-null cities, in sorted order, are Austin, Houston and Tulsa. Houston is presumably seed data. Rows with no city are ignored in the check, so the assertion pins down the stored cities without depending on how blank rows are handled.